The Windows service host has no way to run the automatic document generation routine for FensaBex. It cannot run it periodically like the other registered services, and it cannot stop it cleanly. Operators need it selectable by name, with its own processing interval and a graceful shutdown.

The host keeps a dictionary keyed by service name. Each factory builds the service object and returns a Servico with an Executar action and an IntervaloMinutos function. AvaImportEdi is an example: its interval comes from ParametroSistema?.TempoPadraoProcessamento. GerarDocumentoAutomatico now has a single entry point, ExecutarProcedimento, which loads or reloads the parameters and starts the worker threads. So I can wire it in by method group, and I don't need a lambda that chains calls.

This service starts background threads per unit and for its queues, so stopping the timer is not enough. I'll set Parar to clear bNonStop and then call RemoveThreadLista(null). A null log has to be tolerated there, and that still needs a check. ParametroSistema is null until the first run, so the interval must use the null-conditional. A test should check that "FensaBex" resolves, that the interval stays null before the first execution, and that Parar stops further processing.